The engine-driven game tests leave several paths unexercised. Pressing the skill button starts no cooldown we can observe. A player with too few gems who taps the revive's gem button sees no toast. Nothing covers a quest played with a ranged weapon. The HUD the tests build should give the skill button its cooldown cover and give the game scene somewhere to show toasts. The tests should then pin down the skill cooldown, the "not enough gems" toast on the revive popup, and a pistols character shooting its way to a cleared quest.

Today the host wires the Targeting and Skill1 pad buttons in a separate spot, outside the Hud() builder. Skill1 gets a VirtualSkill and a "Joystick" sprite, but it has no Cooltime and no cover, and the HUD has no toast panel. The ToastText template also has no label. So pressing Skill1 shows no cooldown, and a toast call from the revive popup has no panel to land in. I'll move both buttons into Hud() next to the other pads using Pad<>. Skill1 gets a Cooltime with command Skill1 and a "cooltime" dfSprite as its cover. Hud() also gets a "toasts" panel carrying a ToastController, and the ToastText template gets a "toast" dfLabel. I'm not doing this with more one-off wiring, because keeping every pad in Hud() means one place describes the whole HUD.

The visible-text dump only lists sprites when they are tapped or have text, so a draining cooldown cover wouldn't appear. I'll let a dfSprite with FillAmount below 1 show up and print its fill to two decimals. A full sprite stays hidden, so a cover at rest doesn't clutter every dump.

For tests, the skill test asserts a "cooltime (dfSprite 0.9…" line right after the click, and that CheckCooltime(Skill1) is false. The revive test sets Account.Gem to 5, which is probably below the gem price. It then restarts the scene so that value takes effect and checks the toast text before paying in gold. For the pistols, CampJob needs a constructor taking the weapon tab, defaulting to "1". The new test builds a character with "2" and clicks Attack1 at most 40 times while the button is still visible. It then expects QUESTSUCCESS and ClearedQuest(21001, 1).